In the style parser's room-marker case, the parsed number is held in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the range check and enum cast read clearly. Parsing behaviour must not change.

In the case that reads the room marker type, the code takes the substring after the code prefix at `cod` and converts it with `Convert.ToInt32` using the invariant culture. It stores the result in `num`. If the value falls outside 1 to 5, `RoomMarkerType` is set to `RoomMarkerTypeEnum.Type1`; otherwise it is cast to `RoomMarkerTypeEnum`. A non-numeric value still throws, and the comment above says that invalidates the whole style. The only problem is readability. In a long switch that parses many style codes, `num` does not say which setting the number belongs to, so I am renaming it to `markerType`.

I am keeping everything else exactly as it is: the bounds, the fallback, the cast and the exception path. Only the local's declaration and its three uses change. Nothing outside this case refers to it, so no other code needs updating. Existing tests for values in range, out of range and non-numeric should still pass unchanged.